The wagon tables in the GU and CIM route/group editors and in the CIM/SMGS route and group editors build no wagon view model for the blank family those editors pass. Their wagon lists come up empty. They should load the document's wagons like the other editors do.

The view-model factory switches on the blank family. For any family it does not list, it returns null. It already maps GU_46, UniversalComposition and CIM_SMGS_2019_preseal to WagonsGUViewModelEdit, and CIM_SMGS_2019_The_seal to WagonsCimSmgs2019ViewModelEdit. It has no case for GU, formGU39CIM_SMGS or CIM, which are probably the families those editors hand to their tables, so those tables get nothing. I want to add case labels to the existing switch rather than a fallback default. A default would hide which family is meant to use which model. GU goes with the GU model. formGU39CIM_SMGS goes with the CIM/SMGS 2019 model. CIM needs WagonsOldSmgsAndCimViewModelEdit, because the shared controls already treat old CIM like old SMGS.

The common containers controller also needs the same families. CIM and CIMCollective should get the CIM containers table, and CimSmgsGroup and formGU39CIM_SMGS the CIM/SMGS 2019 one. Tests should build each table controller with the family its editor passes. They should assert that a note with one wagon gives exactly one wagon, and that the container controllers construct without throwing.